The side walls in the game screens have their names backwards. The wall named LeftWall sits at X 13, on the right, and RightWall sits at X -13, on the left. The other screen even carries a comment apologising for this. Anyone reading or extending the collision or scrolling code has to remember the inversion, which invites mistakes. Please make the wall names match where each wall actually is. Gameplay should stay exactly as it is: the same positions, visibility, immovability, collision handling and downward scrolling.

Today both screens build two invisible, immovable boxes of size (1, 25, 10). The one at X 13 is assigned to LeftWall and the one at X -13 to RightWall. The surrounding comment says the walls keep players within the platforms' X range. The names are plainly inverted. The multiplayer-style screen, which has a Players list, and the single-player screen both carry the mistake. The single-player screen has a "Despite the names" comment papering over it, and once the names are right that comment has no reason to stay.

I'll fix it by renaming, not by moving the walls. Swapping the X coordinates would match the names just as well, but it risks behaviour changes if anything else depends on which field holds which box. A pure rename keeps every field bound to the same geometry. In this file that means swapping the field declarations, assigning the X 13 box (model path "Models\\Sbox") to RightWall and the X -13 box ("Models\\sbox") to LeftWall, and keeping each wall's Immovable and Visible settings with its own box. In Update, both walls still shift by Down along with the camera and killers. The order of those two lines doesn't matter, but I'll keep them in step with the declarations.

The other screen needs the same rename, including its collision callback. There both walls set Collid and return true, so swapping which check comes first has no effect. Anything else in the project that touches these fields by name probably needs a look too. A test should pin down that RightWall's position has a positive X and LeftWall's a negative X, that both stay invisible and immovable, and that both still move down with the camera when it scrolls.